The circle jig only builds against BricsCAD's managed API, so it cannot be loaded into AutoCAD. The add-in is moving to AutoCAD, and this jig has to compile and run there with the same behaviour it has in BricsCAD today.

CircleJig inherits cadEd.EntityJig. It reaches every CAD type through six namespace aliases: cadApp, cadDocMgr, cadDb, cadEd, cadGe and cadGi. Today those aliases resolve to Bricscad.ApplicationServices, Bricscad.EditorInput and the Teigha namespaces. Because the class body probably refers to types only through these aliases, the cheapest port is to point each one at its Autodesk.AutoCAD counterpart and leave the body untouched. I could rewrite the body with plain Imports the way the new support modules do, but that gains nothing and risks mistakes. Application and DocumentCollection move from ApplicationServices, and DatabaseServices, Geometry and GraphicsInterface move from the Teigha root.

I still need to check the class body for any member that behaves differently or does not exist under AutoCAD's EntityJig or GraphicsInterface. The project references also have to switch from the BricsCAD assemblies to AutoCAD's managed DLLs. A test should load the add-in in AutoCAD, run the command that uses the jig, and confirm that the circle previews as the cursor moves and is created when the user picks a point.